In BlockINI, the local variable that holds the autosave entry's OpenRecentBtn is called openRecentBtn4. That makes it look like a fourth recent-file slot, when it actually points at the AutoSave object and loads a path built from the streaming assets folder plus the jAutoSave setting. Readers can easily mistake it for another recent-save slot. The name should say what the variable is for, in both places where the recent-file buttons are set up. Behaviour must not change.

In two methods of BlockINI, the code fetches an OpenRecentBtn from each of OpenRecent1, OpenRecent2, OpenRecent3 and AutoSave, then calls Init on each. The first three get paths from jSave1, jSave2 and jSave3. The fourth is called openRecentBtn4, but it comes from AutoSave and gets Application.streamingAssetsPath joined to jAutoSave. The numbered name hides that difference, and someone scanning the code could think there are four interchangeable recent slots.

I'll rename the local to autoSaveBtn in both methods. It is a local variable, so no other file depends on it. I'm keeping openRecentBtn1 through openRecentBtn3 as they are, because those really are numbered slots that match jSave1 through jSave3. I also considered merging the two near-identical blocks into one helper. I'm leaving that out so this stays a pure rename, though the duplication is probably worth a separate look. This fits other naming cleanups I'm making at the same time: BtnToggle and BtnToggle2 become ParentToggle and BtnToggle in UIHotKey, the numbered search methods in MoveState get descriptive names, and idList1 and idList2 become exactIds and partialIds in BlockUI.SearchBlock.

Nothing changes at runtime. The same components get the same Init arguments in the same order, and the ini keys stay exactly the same, so saved settings keep working. The only risk is missing one of the two uses in either method, which the compiler will catch. A test doesn't have much to pin down beyond the autosave button still getting the streaming-assets path plus jAutoSave, and the three recent buttons still getting jSave1 to jSave3 unchanged.